The disk and folder size labels are misleading. The folder space figure and the after-scan free space figure are both shown in bytes, but the labels say "Kb". A non-empty file under one megabyte shows as "<0,001 Mb", which makes no sense next to whole-megabyte figures. The drive's used space needs to be shown correctly in bytes. One file that vanishes or cannot be read during a scan should not stop the rest of its folder from being listed and counted. Starting a search while a rescan has emptied the tree must not fail, and the scan should still finish.

The scan adds up `fs` from `FileInfo.Length`, so it is a byte count. Yet `lblspace` and `lbltspace` append it with " Kb". The unit word is simply wrong, and changing it to " bayt" is the honest fix. Converting the value to kilobytes would only add a second rounding next to the megabyte figure.

`Format_fs_text` formats megabytes with "N0", so every value is a whole number. The guard for a non-empty file that rounds to "0" should therefore say "<1", not "<0,001". The drive panel also needs a look. The test expects `lblstotal` to carry the used space, which is total size less free space, in parentheses followed by " bayt".

In the file loop, the `FileInfo` read and the node construction sit unguarded inside `foreach (string u in i)`. A file deleted between the listing and the `Length` read, or one that cannot be read, throws partway through. Probably an outer handler catches it, and the rest of that folder is lost. I want the guard to cover one file only. I wrap the body of each iteration and record the message in `hatajsdflkadflj`, as the surrounding code already does. That way `fs`, `folderItems` and `z` only advance for files that were actually read. Catching per folder instead would keep the current loss.

The search case is tricky to test. The scan pumps messages through `DoEvents`, and Mono raises no Idle event there. So the answer to `FormSearch` has to be queued with `BeginInvoke` before `PerformClick` on `mnuSearch`. The test then checks that no exception escaped and that the following `Scan` of the wide tree still reports 40 files. Whatever the form does when the tree is empty, which is probably skipping the search, still needs checking against that.

The tests should pin the exact `lblspace` string with " bayt" and the "<1 Mb (1 dosya)" node text. For the used-space check, I parse the number inside "(... bayt)" with thousands separators allowed and compare it to `TotalSize - TotalFreeSpace`. Free space can move between the form's read and the test's read, so I allow a 64 MiB tolerance rather than demanding exact equality.